The CSV export actions in the controllers all build the same Content-Disposition value, but the local holding it goes by a different name in each place: csvName, headerStringWriter or filename. These names are misleading, since the value is an "attachment; filename=..." header string and not a file name or a writer. Give it one consistent, accurate name everywhere so the export code is easier to read and compare.

Each export action builds a string such as "attachment; filename=PortScan.csv" and passes it to Response.AddHeader("content-disposition", ...). In this file the local is called csvName. Elsewhere it is headerStringWriter, which also sits next to a real StringWriter, csvRowStringWriter. In other places it is filename. None of these names describes the value, which is the full disposition directive. I'm renaming the local to attachment in every export action. That names what the header value actually does, and it reads naturally in the AddHeader call.

This is a pure rename. The header text, content type, encoding and Pragma handling stay exactly as they are, so the downloaded files and their names don't change. I'm deliberately leaving the AssetManagement file name that both hardware and software exports share alone. The remaining export controllers probably use the same pattern and need the same treatment. A test only needs to check that each action still emits the same content-disposition header.